The DataStage translators no longer build against the current SQL AST factory. Calls in the funnel translator, and in the lookup, stage-source and write-connector translators, use named arguments that do not match the real parameter names of the `Sql` factory methods. Examples are `@explicit`, `commonTableExpressions`, `selectItems` and `fromClause`. The project needs to compile again. The SQL it generates must stay exactly the same: a WITH clause with one CTE per funnel arm, joined by UNION ALL, and each SELECT keeps its explicit FROM.

Today the funnel translator builds one CTE per arm with `Sql.CommonTableExpression(..., @explicit: true)`. It hands the list to `Sql.WithCte(unionQuery, commonTableExpressions: [.. elements])`. Each arm's SELECT comes from `Sql.SelectBody(selectItems: ..., fromClause: Sql.FromClause(@explicit: true, tableRef))`. These argument names were probably guessed and do not match the factory signatures. The CTE "as" flag is named `aas` and the CTE array is `cTEs`. `SelectBody` takes a distinct value, the columns, and an array of `SqlSelectBodyClause`. `FromClause` takes a bool and a `SqlFromElement[]`. The compiler rejects every one of these calls.

Where the real name is clear, like `aas` and `cTEs`, I keep the argument named. For `SelectBody` and `FromClause` I pass the arguments by position. Some of these names are unusual, and getting their spelling wrong again is the risk I want to avoid. The lookup translator also names `columns:` and `selectBodyClauses:` on `SelectBody`, so either style works there. I pass `null` as the first `SelectBody` argument so no DISTINCT is emitted. I wrap the single clause and the single from-element in explicit arrays, because the parameters probably are not `params`. I use `elements.ToArray()` instead of the collection expression so the array type is explicit.

The same mismatch probably exists in the other DataStage translators and needs the same fix. That covers the `SelectBody`, `FromClause`, `NaturalQualifiedJoin`, `AsClause` and `NameExprValue` calls, plus the `DbtArtifactMetadata` constructor arguments, which are capitalised. A test should build a funnel with several arms and assert the exact SQL text: the CTE names, the UNION ALL, and the FROM over each CTE alias.